Menu links whose screens now live in the LorraFen.Views namespace fail to open. The navigation code turns a link's libelle into a view class by looking it up by name in the Galvalia view namespaces, and nowhere else. When no match is found, nothing opens, or the app fails when it tries to create the screen. Some links also carry a libelle that differs from the real class name: suiviecheanceView, shopifyimageView, siteCollectionView, familleclientCollectionView and famillefournisseurCollectionView. Every menu link should open its screen again, whichever namespace the view is in and whatever its class is called.

The menu code has three places that turn a module's libelle into a Type, held in libelletype, libelletype1 and libelle1type1. Each calls Type.GetType with a namespace prefix, tries the next prefix when the result is null, and ends with "Galvalia.Views.Report.". In the third place the result goes straight to Activator.CreateInstance, so a libelle that matches no type fails there. Screens such as tailleCollectionView, couleurCollectionView and gamme1CollectionView are now built from LorraFen.Views elsewhere, so their links no longer resolve. The nearby comment says Type.GetType without an assembly name searches only the calling assembly and the core library. That lookup works for LorraFen.Views only if those classes are compiled into this assembly, which I still need to confirm.

The smallest fix is one more fallback, "LorraFen.Views." + libelle, after the existing ones in all three places. The order keeps Galvalia classes first when a name exists in both namespaces. I also update the comment to say four namespaces.

Five links don't match their class names, for example suiviecheanceView against suivieecheanceView and siteCollectionView against siteView. Renaming the stored libelles would mean changing menu data, and other code probably matches a TabItem by the libelle ID. So in the libelletype1 path I map those five names directly with typeof, which needs a using for LorraFen.Views. The mapping runs after the lookup and overrides whatever it found. The other two paths still cannot open these five links, and that needs a look.

A test should open each of the five aliased links and one plain LorraFen link, and confirm that a Galvalia-named screen still resolves to the Galvalia class.